Feedback submitted from the settings panel always goes to a fixed, hard-coded report address. It ignores the server the game is configured for. Feedback should follow the configured server the way other endpoints do, so that test and local setups receive it, and tests can confirm delivery.

Today DeviceListener builds the feedback form and posts it to a literal URL inside its feedback handler. NetConfig.ReportUrl and HttpUrl are overridden when MainScene configures the server, but the feedback target is not. I plan to move the address into NetConfig as its own field, keeping the current value as the default. MainScene will then set it to httpUrl plus "/report" alongside the other URLs. I don't reuse ReportUrl directly, because its default is a different host and it has no "/report" path. A separate field keeps production behaviour unchanged.

The settings test will boot through Shop instead of GameRun. It will wait until the "feedback_succeed" tip appears, not a fixed two frames. It will also assert that the game server actually received a "/report key=" request, which pins the redirected endpoint. Checks on the posted form stay the same.